Getting the pinyin initials of a string goes wrong in three ways. Output stops at the first non-Chinese character, such as a digit or Latin letter. Some characters that start with X get no X. An unmapped code can repeat the previous letter. Every Chinese character should be handled on its own.

The loop takes each character's bytes from System.Text.Encoding.Default. When there are two bytes it computes i from them and picks CnChar by range. When there are not, it breaks, so everything after the first single-byte character is dropped. I will change that branch to continue, so the character is skipped and the rest still count.

CnChar is also never reset per character. A two-byte code that matches no range probably adds whatever letter the previous character set. I will clear it to an empty string at the start of the two-byte branch.

Separately, the X range ends at 53640, which cuts off part of the X block. I will extend it to 53688, just short of the next range, and need to check that it does not overlap the Y range.

Tests should cover a mixed string with ASCII between Chinese characters, a character coded just above 53640, and an unmapped two-byte code following a mapped one.